Under concurrent use, the database pool hands out duplicate identifiers and can corrupt its connection lists. Two callers that need a new DBID or SPECIES number at the same moment can read the same counter value and both write it. The connection-trimming loop in checkOut and the removal in checkIn can also touch the shared `used` list at the same time as other threads. Counter increments need to be atomic so every generated id is unique, and changes to the used list need to be serialized.

Right now, when a composed database id is already taken, the code calls getMaxCount("DBID"), adds one, calls setMaxCount and uses the result as the id. The species path does the same with "SPECIES", but it writes the species row through setSpeciesIdentifier before it advances the counter. None of this is guarded. Two threads can read the same maximum, compute the same t, and register the same identifier twice. In the species path the window is wider, because the row insert sits between the read and the write. I want a single static lock object, counterLock, held around the whole read-increment-write sequence. One object covers both counters. They are rare operations, so sharing the lock costs little, and it stays simpler than keeping a lock per counter. A database-side sequence would be sturdier across processes, but it means schema work. The static pool is in-process, so an in-process lock fits what exists here. I'm not changing the order of insert and counter update in the species path.

The connection lists have the same kind of problem. checkOut, while used.Count is above 50, walks used, collects connections that aren't Open, then closes and disposes them. checkIn calls used.Remove. I'll take the lock on notused for both. I expect the rest of the pool already locks on it, so all list changes share one monitor, but I still need to check that. The lock goes inside the while loop and is released before Thread.Sleep(5000), so a waiting thread doesn't block check-ins for five seconds. The unlocked used.Count read in the while condition stays as it is.

For tests, I'd run many parallel callers through both id-generation paths and assert that every returned id is distinct. I'd also run concurrent checkOut/checkIn under load and assert that no exception escapes from modifying the collection while it is being enumerated.